The fake server the tests run against now gives the 民生, 文旅 and 视频 channels the ids 16, 17 and 18 instead of 3, 4 and 5. Ad ids have moved too, to values such as 101 and 102. The aim is to keep the small channel and ad ids from overlapping, so a test cannot pass when the app reads the wrong id. The channel-merge tests still build their stored settings with the old numbers. They need to follow the new ids, so that they keep checking how saved channel choices are reconciled against the server's list.

These two tests write a settings file with FuncList and FuncChk arrays, start a Phone on that data, and compare the ids the app saves as chosen. The first test leaves one server channel out of the stored list and expects the chosen set to be reset to every top channel in server order. The second test stores every server channel plus 9, which the server has dropped, and expects three things: the chosen order is kept, 9 is removed, and the unchosen server channels are added after it. Both tests hard-code 3, 4 and 5 for 民生, 文旅 and 视频. The server now uses 16, 17 and 18.

If I leave them unchanged, the first test still takes the reset path, and for the wrong reason. The stored list lacks 16, 17 and 18, so the reset happens because 民生 and 文旅 are missing too, not only 视频 as the comment says. Its expected array would fail anyway, because it lists 3, 4, 5. The second test is worse. Its stored list would no longer match the server's, so it would take the reset path instead of the keep-order path it is meant to cover. I only need to renumber: 民生 becomes 16, 文旅 17 and 视频 18, both in the fixtures and in the expected arrays. The comments have to follow too, so "channel 5 (视频)" becomes 18, and the list of never-chosen ids becomes 2, 17, 18, 47, 53 and 75. Ids 1, 2, 9, 21, 22, 47, 53 and 75 stay as they are.

I considered keying the assertions on channel names instead of ids, the way the other UI test reads FuncChk names. I'm not doing that here. These tests exist to check that merging works on ids, and checking names could hide an id mix-up, which is exactly the kind of bug the renumbering is meant to expose.

Some edge cases are worth keeping. In the second test, 民生 sits first in FuncChk, ahead of 要闻, and that order has to survive the merge. It makes the expected result start 16, 1, with the missing channels 2, 17, 18, 47, 53 and 75 added after them in server order. The district channels 21 and 22, which carry the second-level marker "2", must still be left out of the chosen set. The test also starts the phone a second time and checks the result again, which pins down that merging a second time changes nothing.

Other tests touch the same ids. The video-channel test opens channel 18, the ad assertions expect AdsPages ids 101 and 102, and the channel-editor test's counts depend on what the server currently lists. I'll check that all of these line up with the server fixture before running the suite.